The designer names on the NNmarket form are messy. The SMA "W" button is called `button1btnSMAdodajw`, the validation-save button's click handler is `button1_Click_1`, and the chart mouse handler is `zg1_MouseDownEvent`. I want these renamed to follow the form's `btn…`/control-name convention so the code is readable. The UI tests should keep working against the renamed button.

Right now the SMA window button on the form is named `button1btnSMAdodajw`, and its `Name` property has the same value. Its click handler is `button1btnSMAdodajw_Click`. The tests look up controls by name through `Kliknij(okno, "button1btnSMAdodajw")`, in two places. Once I rename the field and its `Name` string to `btnSMAdodajw` in the designer file, those lookups will fail to find the control. So the test file has to change in the same step. Only the string changes; the click order and the surrounding setup stay the same.

While I'm in there, I'm also renaming `button1_Click_1` to `btnZapisWalid_Click` and `zg1_MouseDownEvent` to `ZGCwykres_MouseDownEvent`, and fixing the event wiring to match. The stray nested `ZedMouseEventHandler` delegate in the form goes too: the wiring already uses `ZedGraphControl.ZedMouseEventHandler`, so it's probably unused, though I'll check for other references. The tests should still drive the SMA button by its new name and produce the same inputs as before.